The module bootstrap code no longer builds against the current core API. The `_BrickModule` initializer here, and the generated model classes around it, need to compile again. They must still register the Math, Scene, Physics, Signal and Robotics imports once, in the same order, because every module depends on that initialization running cleanly.

Today `Init` initializes each dependency's `_BrickModule`, then passes a target-typed `new()` object initializer to `Instance.AddImport`. It does this for Math, Scene, Physics, Signal and Robotics, but calls `AddImport` only when `importsHaveBeenInjected` is false. Target-typed `new()` works only if the compiler can infer one concrete parameter type. I suspect `AddImport` is now overloaded or takes a more general parameter type, so the inference fails; I still need to confirm that against the core API. Naming `Module.Import` explicitly on each call fixes it. A cast or a local variable would also work but is noisier. The initializer bodies (Name, Filepath and so on) and the `importsHaveBeenInjected` guard stay exactly as they are.

The same API drift affects other generated files. `LoadState.Unloaded`/`NotLoaded` checks become `Uninitialized`. `Initializing` becomes `Loading`. `InitializedModels`/`Complete` become `InitializationState.Initialized`. Classes such as `Equipment`, `AgentSettings`, `Observation` and `NoAssistance` need `registerModel` declared through `RegisterCompiledType`. Some `Name.Unsafe` calls need `Brick.Name` qualification. A test should check that the solution compiles, and that after `Init` runs the module lists exactly these five imports in order. A second `Init` call must not add duplicates.